When a round's countdown runs out, the round should end exactly once. Right now the end-of-round logic can fire again on later updates while the timer sits at zero, which repeats round-end handling. The level test should confirm a single end per round.

In Timer, once elapsedTime drops to 0.001 or below, the else-if branch calls FinishRound. Nothing in that branch stops it from matching again: the timer probably still counts as running until something stops it, so each later tick at zero calls FinishRound once more. I'll add a `!_ended` guard to that branch and leave FinishRound and the rest of the update logic alone. FinishRound probably sets `_ended`, which still needs a check. Stopping the timer from inside FinishRound would also work, but the guard is smaller and keeps the meaning of "running until stopped" as it is. I'll also note that in the comment.

For the test, I extend the existing level scenario. Before waiting, I subscribe a counter to the `ended` event on `World.Find<Timer>()`. After the round time has passed and the teams text shows "1 VS 0" or "0 VS 1", I assert the counter equals 1. That checks both that the round ended and that it ended only once.